Permission checks in the purchase order list still refer to rights through the old `cylatroRecht.Recht` enum. The rest of the application is moving to the shared authorization contracts. This file should check the same delete right through that shared type, so that permissions are defined in one place.

In the bulk delete path, the order list filters `selectedBestellungen`. It keeps orders whose status is at or below `Status.Teilgeliefert`. Any order passes when `Rechte.Instance.CheckRecht(cylatroRecht.Recht.LieferantenbestellungLoeschen)` returns true. Other forms are switching their `CheckRecht` calls to `BenutzerRecht` from `CYLATRO.Data.Contracts.TransferObjects.Authorization`. Once `CheckRecht` takes that type, this call has to match, or it will not compile.

I'll add the using directive and point the argument at `BenutzerRecht.LieferantenbestellungLoeschen`. The filtering logic stays as it is. Orders above Teilgeliefert are still silently skipped for users without the right. One thing to confirm is that `BenutzerRecht` has a member with that exact name and the same underlying value. Another form casts raw numbers like 181 and 189, so the numeric mapping matters. I also need to check that `cylatroRecht` from `prireTec.classes.solsaTec` isn't still needed elsewhere in this file. A test should pin down both cases: with the right, every selected order is deleted; without it, only orders at or below Teilgeliefert are deleted.